The debit import code is harder to read than it should be. Debit management events get their type as bare numbers, 0 for a normal event and 1 when the "closing event" box is ticked, so a reader has to know what those numbers mean. The phone and email channel rows are called departmentChannelRow1 to 4. The receivable file id is called "filid", and a couple of temporaries only rename a value once. I want this cleaned up so the intent is obvious from the names, with the import behaving exactly as it does today.

Right now the import builds a DebitManagementEvent row with TypeId set to 0. If closingEventCheckBox is checked, it overwrites that with 1 and fills StornoDescription with a fixed Hungarian reason. From the storno text I can tell that 1 means a storno or closing event. The 0 probably means "a message still needs to be sent", but nothing at the assignment says so. This is the part of the cleanup that matters most, because a wrong number here would quietly change what the event means, and no code reviewer could spot it.

I want to use the named DebitEventType members, NeedToSendMsg and Storno, cast to int, because TypeId is an integer column. Before I rely on them I need to check that NeedToSendMsg really is 0 and Storno really is 1 in the enum. If either is declared with a different explicit value, or in a different order, the cast would store a different number and the database rows would change. That check is the one real risk here. Everything else in the task is renaming.

The channel rows appear in two near-identical blocks, one per branch that creates or updates the department. Each block has a phone row using settingsValue.SmsChannelId and an email row using EmailChannelId. The numbering 1 to 4 only exists because the names were made unique across the whole method. Each variable is declared inside its own if block, though, so both branches can reuse phoneChannelRow and emailChannelRow without clashing. The assignments, the null checks on pPhone and pEmail, and the later DepartmentChannel.Rows.Count check all stay as they are.

The same applies to the contact code. The local contactName is just pContact under another name, so I pass pContact straight to GetContactId. MakeStatusProcess is created only to call MakeStatusProcessRow once, so I can call it on a new instance directly, with the same arguments. Any state the object keeps dies with it either way. In the grid loading method, filid becomes fileId. It still defaults to 0 when receivableFileCombo has no selected value and is still passed as the last argument to financeReceivableTableAdapter.Fill.

There are some small edge cases to watch. If the enum is declared on a type other than int, the cast still works, but the values still need checking. The variable names must not shadow anything in the enclosing scope, so I'll confirm no phoneChannelRow or emailChannelRow already exists higher up in those methods. There is a comment reading "remve double voucher num by referencek"; I'll leave it for now to keep this pass focused.

Nearby import forms are getting the same kind of tidying: clearer browser variable names, a dropped redundant cast, a clearer name for a one-column table class. So this belongs to a broader readability pass rather than a functional fix. For testing, the key point is that after a mass import the stored DebitManagementEvent TypeId is 0 without the closing checkbox, and 1 with a StornoDescription when it is checked. A second test should confirm that imports with both phone and email still produce two channel rows with the right channel ids, in both the create and update branches.